The helpers in Module1 that return the runtime-class descriptors, the message maps and the robot's system information have short, meaningless names such as buu, cny, chu, cnl, czs, coe, cpt and cpy. Readers can't tell what each one does. They should carry descriptive names so the robot and dialog code can be read and maintained.

Right now RobInterfaceGetSystemInfo reads the LandaliaRobot* stored at offset 8 of the RobInterface. It passes that to buu, which returns false when there is no robot or its link handle is zero, and otherwise reports the state text. The comment on RobInterface.m_robot also refers to buu. The runtime-class helpers chain together: chu registers LandaliaRobot with Robot as its base, cny registers Robot with RobInterface as its base, cnl registers RobInterface with CObject as its base, and czs just forwards to cnl. coe, cpt and cpy return the app, about-dialog and main-dialog message maps. None of these names says what the helper does.

I'm only renaming; behaviour stays the same. buu becomes LandaliaRobotGetSystemInfo, since it works on a LandaliaRobot, and the m_robot comment now points at RobInterfaceGetSystemInfo, the public entry point. The class and message-map helpers get names in the Get…Class and Get…ThisMessageMap style already used by GetHardwareLockFullThisClass and GetDRobSelThisMessageMap. Every caller needs updating too: the ReadObject overloads, the GetRuntimeClass and GetMessageMap wrappers, and the runtime test that calls AfxClassInit. The existing archive test should still pass once its AfxClassInit call is renamed, which confirms the base-class chain is intact.